When a user picks a contractor on an inventory release document and saves it, the contractor's code must reach the engine. Today there is no check that the chosen contractor's code makes it through the save, so it could silently go missing. The saved record must carry the code of the contractor the user chose.

The existing Save tests build a release document, call Save on the service and then check what the engine received, such as "kod=T1" and the delivery line, along with the order of the store's steps. None of them picks a contractor the way the UI does, so nothing shows that the contractor's code survives from that choice to the written record. I want to drive the real path. That means creating a DocumentContractorDataViewModel for IInventoryDocumentDTO and calling SetContractor with a fake contractor info that has Id 501 and Code K501, plus the document's ContractorAddressData. CollectData then pushes that choice into the document.

I prefer this to setting the contractor fields on the DTO by hand, because the hand-set version would skip the view model's own copying. That copying is probably where a code could be lost. The test should pin two things: Save returns true, and engine.Written contains "khkod=K501". If it fails, I still need to look at CollectData and the service's save mapping to see where the code is dropped.